The mega wheel bonus view stores values in single-use locals that it then copies straight into fields: the stop time and the per-step elapsed time. This adds clutter for no benefit. The view should read cleanly, use the fields directly, and behave exactly as it does now.

In the spin setup, a local `whenToStopSpinning` is computed from `timeToMaxSpeedInSeconds + durationAtFullSpeed + constantSpeedDuration`. It is copied into the `WhenToStopSpinning` property, and the local is then used in the `MaxDuration` overrun check and in the "MT - We have a problem" log. In the fixed-step update, `Time.deltaTime` goes into `timeElapsed` only so it can be added to `ElapsedTime`. I want to assign `WhenToStopSpinning` directly and have the check and log read it, and add `Time.deltaTime` to `ElapsedTime` directly.

This is only a behaviour-preserving cleanup if `WhenToStopSpinning` reads back exactly what was written. If it is a plain auto-property, it does. If its setter clamps or transforms the value, the check would change meaning, so I still need to look at the declaration. The comment about `Time.deltaTime` inside FixedUpdate stays valid. I'm doing the same inline-and-drop tidy-up in the HiLo card placement and the lobby coroutine starts. A test should confirm the stop time and the overrun log match what they were before.